The video dither test only proves that a no-op call doesn't crash: method None, a null line, width zero, and a single quantizer where ARGB64 has four components. It should show that dithering actually quantizes pixel data, so a broken binding would fail.

Today the test builds a dither with VideoDitherMethod.None, one uint quantizer of 1 passed by ref, and a width of 320. It then calls Line on IntPtr.Zero with a zero count. No pixels are touched, so a wrong marshalling or a native function that does nothing would still pass. The single ref uint is also doubtful. ARGB64 has four components, and the native side probably reads one quantizer per component, so it could read past that lone value. The neighbouring meta test has the same weakness: it only checks that handles are valid, and it is being tightened to compare each info's leading API type.

I'll keep the ref parameter the binding already exposes. I'll pass ref to the first element of a four-entry array, with each quantizer set to 256. I'll use the Bayer method with a width of 1. The test fills one 8-byte ARGB64 pixel in unmanaged memory with 0x1234 in each 16-bit component, then runs Line over that single pixel. A quantizer of 256 must leave every component a multiple of 256, whatever the Bayer offset is. So I check that the low byte of the component at byte offset 2 is zero, since 0x34 would survive if nothing ran. The test frees the buffer afterwards. I also need to add the System.Runtime.InteropServices import to this file if it isn't already there.